XML values whose ancestry runs through an array, such as `lane[0].cfg` and `lane[1].cfg`, do not load back onto the right vertex and subscript. Arrays with only some elements bound also do not round-trip through XML. Each stored value should be restored exactly where it was written.

When the XML reader resolves an `_value` ancestry, it parses each dotted part into a name and a subscript. A part with no brackets currently gets subscript 0, so "cfg" cannot be told apart from "cfg[0]". Then, to reach the top of the ancestry, it calls `nav.MoveToParent()` once for each level except the last. After that it checks `ancestry[0]` against `nav.Name` and sets subscripts on the way back down. The comment I am adding says the navigator starts at the top so it can come down through the ancestry. That suggests a navigator that has climbed up this way probably cannot step back down reliably, though I still need to confirm that. So I plan to walk `BindingVertex.Parent` directly and return null if the chain is too short. I then build a fresh `TreeNav` at the top vertex that keeps the same `CurrentContext`.

For names without brackets I will use -1 to mean "no subscript". I still need to check that `TrySetCurrentSubscript` accepts -1 for non-array vertices. Tests should cover two things. First, the two-lane `cfg` example should read back 0x1 and 0x2. Second, a `lut[2:0]` with `lut[1]` and `lut[2]` bound should write and read back, with `lut[0]` still reading null.